On the to-do tab, the only thing that narrows the task list is the name text filter. The tab's other choices have no effect on the list: showing tasks already in progress, tasks with at least one subtask still to do, or tasks with nothing done at all, plus a minimum and/or maximum time in minutes. Users need these criteria applied together with the name filter, so the list shows only tasks that match all of them. That makes it possible to pick the next thing to work on by state and size.

Today `SimpleTextFilterTaskStatesPredicateProvider` returns only the name-text predicate from `GetFilterPredicates`. `ToDoProjectTaskFilter` takes a single `IFilterTaskStatesPredicateProvider` and hands its predicates to the applier. So the simplest path is a provider that derives from the text one. It calls `base.GetFilterPredicates()`, copies the result into a list and appends its own expressions. That keeps the name filter in one place, and the filter class can still be built from a single provider, with no need to chain providers.

For the state choice, I switch on `ucTaskManager.ToDoFilter`. InPro means at least one subtask is `TaskState.Done`. AtLeastOneSubTaskToDo means at least one subtask is not Done. NotDoneAtAll uses `TrueWhenChildConditionsNotAtAll` over "not Done". Any other enum value adds nothing, so it acts as "no extra condition". How these helpers treat a task with no subtasks still needs a look, because that decides whether leaf tasks appear under each option.

For time, the bounds apply only when `TimeFilterApplied` is set. Each bound is used only when it is greater than zero, so zero means "no limit on that side". Both comparisons are inclusive and compare against `GetMinutes()`. I copy `NotLessMinutes` and `NotMoreMinutes` into locals, so the expressions hold plain ints instead of the DTO. The tab code probably has to build this provider instead of the plain text one. Tests should cover each enum value, a task exactly on each bound, zero bounds being ignored, the flag being off, and the name predicate still being in the list.